When exporting a folder to an mbox file fails partway through, the writer for the output file is never disposed. The error is logged and shown to the user, but the file handle stays open. The partial file then cannot be cleaned up or retried until the application exits. The writer should be released whenever an error aborts the export.

Right now the MboxrdStorageWriter is declared as a local inside the try block, just after the long-path prefixing of destMboxPath. It is created with false as its second argument and disposed only after the batch loops over pItems finish. The comment there admits that an exception before that point falls to the outer catch. That catch only writes the message and stack trace to the log and shows a MessageBox through objTop.Invoke, so the writer and its open file are left behind. The catch can't reach the writer because the variable is scoped inside the try.

I'll declare writer as null at the top of the method, next to strPath and fs, assign it instead of declaring it, and dispose it in the catch when it isn't null. A null check is needed because an exception can happen before the writer is constructed. I'm choosing the catch over a finally or a using block because the normal path already disposes the writer after the loops. That disposal should still be checked, since a second Dispose, or one inside a finally, would depend on whether the writer tolerates being disposed twice. I'll update the comment to say the catch now disposes it. A test should force an exception mid-batch and confirm the mbox file can then be opened or deleted.